The connectivity control in FacilitiesConnectivityControl no longer compiles against the current schema definitions. The Connectivity view's field enumeration now exposes the dedicated-plant column as Dedicated_Plant. The control still refers to it by the older spelling, DedicatedPlant. This breaks the build, and it blocks the code that resets a new, unsaved record's port number and dedicated-plant value after the user cancels or refuses a change. The control needs to refer to the current field name so the project builds again and that reset keeps working as it does today.

In FacilitiesConnectivityControl there are three places that reset the detail display table, one of them with two branches. Each checks whether a row's RowState is not Unchanged. In that case it writes an empty string to the PortNumber column of amcDetails.DisplayTable.Rows(0) and sets the dedicated-plant column to DedicatedPlant.None. The first place handles an undone port value, the second handles the user refusing to change the physical type, and the third covers two branches depending on whether hlpCurrent.CurrentRow is Nothing. All of them find the column through Schema.View.Connectivity.Fields.DedicatedPlant.ToString. That enum member is now Dedicated_Plant, so these references no longer resolve.

The fix is to use Schema.View.Connectivity.Fields.Dedicated_Plant at each of these assignments. I'm not adding an alias member back to the enum. The same renaming is happening across other forms, for example Connection_Sequence in another part of this control, Account_Type, Call_Type, and Setting_Name/Setting_Value. So the enum names are the source of truth, and callers should follow them. I keep the assigned value as DedicatedPlant.None. That is the value enum, separate from the schema field enum, and only the field name moves.

There is a runtime risk to watch. ToString of the enum member is used as the DataTable column name. That means the display table's column has to actually be called Dedicated_Plant, or these assignments will throw at runtime rather than at compile time. This probably holds if the display table is built from the same schema enum, but it still needs a check. The PortNumber references stay as they are. I should also search the rest of the project for any remaining Fields.DedicatedPlant uses.

A test should build a new, unsaved connectivity record with a port value. It should then trigger each of the undo, refuse-physical-type and cancel paths, and assert that PortNumber is empty and the dedicated-plant column equals DedicatedPlant.None with no column-not-found exception. Unchanged rows should be left untouched.